The 回零 (homing) tab has its fields and buttons, but starting a home run does nothing today. When I tick the axes I want and press start, each ticked axis should home with the mode and speed values typed on the tab. The tab should show each axis's status while it runs and "回零成功" when it finishes. Pressing stop must halt every axis where it stands and end the run. Homing is the first thing an operator does after power-up, so the demo is of little use until this works.

The form already has the homing controls: the four axis check boxes, the limit, direction and stop-level radio buttons, and the range, offset and speed text boxes. Nothing drives the card from them yet. Other tabs already use helpers I can reuse: ReadInt validates a field and names it in the message, StopRun halts an axis, DoEvents keeps the UI alive, and TStopData holds the per-axis status boxes, which are probably the HomeStatus boxes the tab displays.

For start, I read all eight numbers first and bail out if any is invalid. I map the radio buttons to 0/1. The second stop level can be low, high or neither, and neither gives -1. For each ticked axis (card axis i + 1) I call adt8960_SetHomeMode_Ex, then adt8960_SetHomeSpeed_Ex, then adt8960_HomeProcess_Ex. Unticked axes count as finished from the start, so with nothing ticked the wait loop never runs.

I could poll with a timer, but that adds state to the form. A blocking loop with DoEvents and a 100 ms sleep fits how the file already waits, and the click returns only once homing is done. A test can then check the final state right after clicking. Each pass writes the raw status into the axis's box and replaces 0 with "回零成功". I treat status <= 0 or > 20 as finished, so errors and a stopped axis also end the wait. Stop calls StopRun on every axis up to MaxAxi and sets m_homeStop to 1. Start clears the flag before it begins, and the loop checks it after each sleep and exits. m_homeStop probably needs declaring as a form field if it is not already there.

Tests should pin the default arguments, which means the exact adt8960_SetHomeMode_Ex and adt8960_SetHomeSpeed_Ex calls for axis 1 and a HomeProcess call for axis 2 when Y is ticked. They should check that the status box reads "1" mid-run, that both boxes end at "回零成功", and that the logical and actual positions end at 0. For stop, they should check that the click returns quickly, that the axis stays where it halted, and that the home status reads -1.